While connected to a host, the client's full-screen view only offers a "Disconnect" button in the top bar. There is no way to reach the remote file browser from that screen, so a user who wants to grab or inspect files on the stage machine has to disconnect, or give up. Add a browse action to the connected top bar, next to Disconnect, styled like it and with a localized label and tooltip. The bar's logo/status drawing must still stop before the buttons so nothing overlaps as the window resizes.

Today the `_connectedTopBar` panel is docked to the top, 36 px high and hidden until a session exists. It holds exactly one child control, `_btnDisconnectOverlay`, which is anchored Top|Right and placed 12 px from the right edge, vertically centred. The bar's Paint handler draws the logo, the status and a value into the space to the left of that button. It computes `disconnectLeft` as the button's Left minus 10 and returns early below 40, and each later element is drawn only if it fits. So the painted region is bounded by the disconnect button's position and nothing else.

What's missing is an entry point to the remote file browser while connected. I'll assume the click can route to an `OpenRemoteFileBrowser()` method, which I'll write or wire up along with the other files involved. The obvious home is a second button in the same bar, created like the disconnect one: AutoSize, anchored Top|Right, with a label from `Loc.T("btn.browse")`, run through `Theme.StyleSecondaryButton` so it matches, and given a tooltip via `_toolTip.SetToolTip` with `Loc.T("tt.browse")`. Both keys have to exist in the localization tables for every language, or the user sees raw keys. I still need to check how Loc handles a missing key.

For placement I could put both buttons in a right-docked FlowLayoutPanel. But the bar currently depends on absolute placement plus right anchoring so that resize keeps the button against the edge. Adding a container would change the dock and anchor behaviour the comment describes, and the Paint math would then have to read the container's Left. It's simpler to keep the existing pattern. I'll place `_btnBrowseOverlay` at the disconnect button's Left minus its own width minus 8, on the same Top. Because both are anchored right, they move together when the window resizes and the 8 px gap stays the same. This must run after the disconnect button's Location is set, because it reads `_btnDisconnectOverlay.Left`.

The Paint handler then has to treat the browse button as the leftmost obstacle. I'll derive the limit from `_btnBrowseOverlay.Left - 10` instead of the disconnect button and update the French comment to say "the buttons" rather than just "Deconnecter". The early return below 40 and the per-element fit checks stay as they are. They now trigger sooner, since the drawable strip is narrower by the browse button's width plus the gap. That's the intended trade-off on small windows. One edge case: AutoSize widths depend on the localized text, so a long translation pushes the browse button further left. The position is computed from the actual Width after AutoSize, so that holds as long as sizing has happened before the Location is set. If the text changes later, the position would go stale, but language changes need a restart anyway.

Next, the click handler goes alongside the other button handlers. Escape handling is tied to `_btnDisconnect.Enabled` and doesn't involve this button. Because the button lives inside `_connectedTopBar`, it is only visible while the bar is, so it can't be clicked without a session. Still, `OpenRemoteFileBrowser` should check for a live connection itself, since the bar may be hidden a moment after disconnect.

For testing, I'd pin down several things. After layout, the browse button's Right should equal the disconnect button's Left minus 8 and their Tops should match. After a resize, both should keep their distance from the right edge. The painted strip's limit should follow the browse button. Finally, the tooltip and label should resolve to real strings and not keys.